The render-tree code in ComponentCreationFooter is cluttered with redundant casts. The Color arguments for both ElButton instances are wrapped in an explicit fully-qualified cast to ThemeColor. The values are already ThemeColor.Primary and ThemeColor.Light, and they already sit inside a generic TypeCheck for that same type. The extra noise makes the builder calls harder to read and review. Nothing about what renders should change: the same parameters, sequence numbers and values. The casts should simply go, in step with similar cleanup of redundant casts elsewhere in the component code.

In BuildRenderTree the footer opens two ElButton components. The create-and-apply button gets sequence 6 for its Color parameter and the Cancel button gets sequence 11. Each Color value goes through RuntimeHelpers.TypeCheck<global::Havit.Blazor.Components.Web.Bootstrap.ThemeColor>. Inside that, the value is cast again with (global::Havit.Blazor.Components.Web.Bootstrap.ThemeColor) before ThemeColor.Primary or ThemeColor.Light. The unqualified ThemeColor name probably resolves to the same Havit enum. If so, the inner cast converts a value to its own type and adds nothing. TypeCheck already pins the expected type at compile time.

I'll drop only the inner cast. I'm keeping the TypeCheck wrapper and the (object) boxing. That matches how the OnClick parameters in this file keep their TypeCheck form, so the structure stays uniform. Removing TypeCheck as well would also compile, but I want this to stay a minimal, behavior-neutral tidy-up. The same kind of cleanup is happening in CertificateUploadDialog, where the explicit EventCallback<InputFileChangeEventArgs> cast goes from the result of EventCallback.Factory.Create<InputFileChangeEventArgs>. Sequence numbers, parameter names, the markup whitespace node and the surrounding comments all stay as they are.

The one real risk is name resolution. If another ThemeColor type were in scope here, the cast might have been doing a real conversion. Without it, the TypeCheck call would fail to compile rather than quietly change behavior, so the compiler catches any ambiguity. I still need to check the usings in this file to confirm that ThemeColor binds to the Havit enum. A test, if one is wanted, should render the footer and assert two buttons: the first with Color Primary, the second with text "Cancel" and Color Light. Clicking each should still call OnCreateAndApply and OnCancel.